When a budget is exploded into its insumos and the same insumo is used by more than one concept, the per-insumo result is wrong. The MontoMO, MontoEQ and MontoPU amounts reflect only the first resource found for that insumo, and its list of explained resources does not hold every contributing resource. The category totals are built from that list, so they are off too. Each insumo's entry should hold the sum of all its resources and list every one of them, so the explosion report adds up to the budget.

The code builds resultado with one DetalleExplosionPresupuesto per insumo id by passing each exploded resource to AcumulaExplosion, which takes its amounts from the first resource seen for that id. A second pass then tries to aggregate by summing MontoMO, MontoEQ and MontoPU over the resultado entries with the same InsumoRef.Id. It also fills RecursosExplotados from those same entries. Because resultado already has exactly one entry per id, each of those queries only ever finds the entry itself. The sums just give back the first resource's amounts. The AddRange feeds the entry its own RecursosExplotados back, so it never gains the other resources of that insumo.

The fix is to aggregate over the right source. I keep the flattened list of exploded resources from conceptosExplotados.SelectMany(c => c.DCRExplotado) in a local variable. I still use it to drive AcumulaExplosion. Then I sum the three amounts and collect RecursosExplotados from that list, filtering by InsumoRef.Id. Keeping AcumulaExplosion as the step that creates one entry per id, and only changing what the second pass reads, leaves grouping and totals as separate steps and avoids rewriting that helper. The category amounts that follow are computed from RecursosExplotados, so they are corrected as a result.

I still need to check that AcumulaExplosion does not already add the resource to RecursosExplotados, since that would now list it twice. Insumos used by only one resource keep the same amounts. A test should explode two concepts that share an insumo. It should assert that the entry's MontoMO, MontoEQ and MontoPU equal the sums of both resources, that RecursosExplotados holds each resource exactly once, and that the category totals match.